Event script commands whose names contain underscores are not recognised. Writing char_reg, Char_reg, motion_define, char_motion_start, choice_exec or similar in a script never reaches the intended command, because the parser normalises the command name before matching and these commands never match the normalised form. Every underscore-separated command should be accepted in any letter case, just as single-word commands like jump already are. Separately, the backlay command should give the novel page one frame to settle before the script moves on to the next command.

Command dispatch takes the raw name from GetCommandName and passes it through the current culture's TextInfo.ToTitleCase before comparing it with each command class's tag constant. The comment next to that code says the constants must be in the title-cased form. For single-word names such as "Jump" or "Macro" the constants already match. Title-casing, though, capitalises each underscore-separated part, so "char_reg" becomes "Char_Reg". The underscore constants are spelled with lowercase trailing parts: "Char_reg", "Motion_define", "Char_motion_start", "Choice_exec" and so on. Because of that, the normalised name never equals them, whatever case the script author uses. That mismatch is the whole bug.

I could remove the normalisation and compare case-insensitively instead. But the convention is already written down, the single-word commands rely on it, and the dispatch probably compares against these constants in several places. Keeping ToTitleCase and fixing the constants is the smaller, more consistent change. I'll rewrite each underscore tag into its title-cased spelling: Choice_Exec, Motion_Define, Char_Motion_Start, Char_Motion_Stop, Motion_Stop, Char_Align, Char_Popdown_One, Char_Setopt, Char_Reg, Char_Trans and Char_Erase. I'll also extend the comment with the "char_reg" → "Char_Reg" example, so the next person who adds an underscore command spells its tag correctly.

There are some edge cases to watch. "Char_Setopt" keeps "opt" in lowercase because "setopt" is one word with no underscore inside it, so title-casing only touches its first letter. Names with digits or other punctuation might split words differently, so I should check that none of the other tags contain such characters. ToTitleCase also leaves words that are entirely uppercase unchanged, so "CHAR_REG" would stay as it is and fail to match the constant. That breaks the "any case" promise for all-caps input. I'll check whether the raw name is lowercased before title-casing. I also need to look at whether any other code compares against these tag strings literally, such as a macro table, a lookup dictionary or scripts that emit commands, rather than through the constants. Those places would need the same respelling.

The class names themselves, like Char_motion_startCommand, only identify the classes in code, so I'll leave them alone. Renaming them would touch more code without changing behaviour.

The second fix is in the backlay command's coroutine. Today it calls NovelPageManager.Backlay() and then ends with yield break, so the script runner continues in the same frame. Whatever Backlay sets up, probably the back-layer page swap, may not be finished before the next command touches the page. Changing this to yield return null makes the runner wait one frame after Backlay before moving on. That is the minimal delay, and it doesn't add a fixed wait time to scripts.

Tests should feed the parser the same underscore command in lowercase, mixed case and the canonical spelling, and check that each one builds the expected command class. They should cover every retagged command, not just one. A test should also check that single-word commands like jump still resolve. For backlay, a test should confirm that the coroutine yields once before completing.